When a saved Order question is loaded, its stored correct answer is lost: a default answer appears in its place. Reopening a question should bring back exactly the correct answer that was saved, so that authors do not have to re-enter it every time.

During loading, the code sets nudOptionCount and then nudOptionLimit from the TagSet values. It loads the count first because the count's handler resets the limit's maximum. Setting the limit fires its change handler, and that handler probably writes a default value into TagKey.Order_CorrectAnswer. Whatever was stored under that key is therefore overwritten before anything reads it. I want to read the stored answer from the TagSet, using an empty string as the fallback, before touching either control. After both numeric values are set, I write it back with SetValue and leave a short comment saying why.

The other fix would be to suppress the handler while loading, for example with a flag or by detaching the event. That adds state across several handlers. Restoring one value is smaller and puts the fix where the cause is. One edge case: a question with no saved answer now gets an empty string rather than the handler's default. I still need to check that the answer-display code accepts an empty answer. A test should load a question whose saved answer differs from the default and check that the answer is unchanged after loading.